When the bid job stream server closes the connection cleanly, the client resets its reconnect delay to two seconds every time. A server that keeps accepting and then closing therefore gets hammered with reconnects. Repeated closes should back off like any other failure.

Right now the reader loop throws an EndOfStreamException when ReadLineAsync returns null. The outer reconnect loop's catch recognises that type and sets delay back to two seconds before waiting, so only other failures in a row make the backoff grow. The idea was that a stream that connected and later closed is a fresh start. But a server that accepts and immediately hangs up, or a proxy that drops idle connections, lands in that branch on every attempt, and the client never backs off.

I'll drop the special case and make end of stream throw a plain IOException, so the catch can become untyped and treat every non-cancellation failure the same way. I'll update the comment on the null check to match. The earlier catch that breaks on cancellation stays ahead of it. One thing to check is whether anything resets delay after a successful connect. If nothing does, a long-lived stream that closes also keeps the grown delay. A test should close the stream right after connecting several times and assert that the waits grow instead of staying at two seconds.